In the home page code-behind, the local variable in SetHomePromotions that refers to the promotion placeholder is named with a "lbl" prefix, as if it were a Label. It is actually a PlaceHolder. The name misleads readers about what kind of control promotions are added to. It should be named to match its type, with no change in behaviour.

Today SetHomePromotions assigns this.plcPromotion, a PlaceHolder, to a local called lblHtmlPromotion. It assigns this.pnlPromotion to pnlHtmlPromotion. If both are non-null, it queries active home promotions in the current date window. For each one it builds HTML in a StringBuilder and adds it as a LiteralControl to the placeholder. If any controls were added, it makes the panel visible. The logic is fine. Only the "lbl" prefix is wrong: it suggests a Label with a Text property, which could lead someone to set Text rather than add controls. I'll rename it to plcHtmlPromotion, matching both the field it aliases and the pnl prefix on its sibling.

Dropping the local and using this.plcPromotion directly is an option, but the null check and the pnl/plc pairing read clearly as they are, so a rename is the smallest honest fix. Every use must change together: the declaration, the null check, the Controls.Add inside the loop, and the Controls.Count check. The compiler will catch any I miss. No test needs to change; output should be identical.